The address-loading code in this client casts values to int explicitly in places where the casts appear to do nothing. That applies to the delivery and address-point codes read from the row, the address code passed to the RUIAN lookup, and the post office code. The casts clutter the code and hide the real types. I want them gone, with behaviour unchanged, as part of the wider cleanup of redundant casts and confusing names across the client.

Right now the code builds m_AdresaKod with new GInt32((int) l_Row.doruc_adr_cr) or new GInt32((int) l_Row.adresni_misto_kod), depending on whether the delivery address is taken over and m_oAdresaKodDoruc is not null. It then passes (int) this.AdresaKod to GetRowAdresaDleKodu and assigns (int) rowAdresaDleKodu.posta_kod to m_PostaKod. These casts look redundant. The row columns are probably already int, GetRowAdresaDleKodu probably accepts the property's type directly or through an implicit conversion, and posta_kod probably already matches m_PostaKod. Dropping the casts should leave the compiled behaviour the same while making the code read as plain assignments.

The risk is that a cast is doing real work. If a column were nullable or a wider type, removing the cast would either fail to compile or pick a different GInt32 constructor or overload. I need to confirm the typed dataset column types and the GInt32 constructors, and check that GetRowAdresaDleKodu has no competing overload that would bind differently once the argument is no longer int. If the build succeeds without new warnings and overload resolution is unchanged, nothing else has to change. This matches the cleanup elsewhere, such as the dropped string and GString casts and the renamed variables. A test should load a record both with and without the delivery-address takeover and check that AdresaKod and PostaKod are unchanged.